The module start-up tests are hard to read because the code they exercise uses names that say nothing. Examples are the namespace `g`, the domain counter `dve`, the lock accessor `ebe` and the GC root slot struct `pg`. These are being renamed to meaningful names throughout the project. The tests must follow the renames so they still compile and still check the same start-up behaviour.

The start-up state in Module1 and the helper types are getting descriptive names. The namespace `g` becomes CrtImplementationDetails, the struct `pg` becomes GcRoot, and the field `dve` becomes domainCount. Other fields and types are renamed the same way. The test file still imports `g` and refers to `Module1.dve`, `Module1.ebe()` and `pg`, so it no longer builds against the renamed code. The fix here is a pure rename in the tests. The using directive, the domain-count assertion, the stackalloc of the GC root slot and the Monitor.IsEntered check must point at the new names. The lock-object accessor is probably called GetLockObject now. I still need to confirm that name in Module1, since its definition is not among the parts I have looked at.

No assertion changes meaning. The test still requires at least one domain, the default-domain flag, Finished progress for both stages, and the lock being entered after TryEnterLock. It also still checks that a GC root starts with a null string until one is set. I keep the German local names such as `wurzel` and `sperren` as they are, because they already read fine. I also make sure no other reference to `g.` or `d.` remains anywhere in the test file.